The radio code that builds DIS Transmitter and Signal PDUs needs a protocol family, an entity kind, a major modulation code and an absolute timestamp from the DIS7 definitions, but none of these exist there today. The panel's own modulation settings also have no detail codes. Without them the PDU headers and radio types cannot be filled from the shared DIS7 types, and the project does not build cleanly.

The DIS7 enum file already holds ModulationDetail, SubCategory and related types. The PDU-building code sets Header.ProtocolFamily to ProtocolFamily.RadioCommunicationsFamily, RadioType.EntityKind to EntityKind.Radio, MajorModulation to ModulationMajor.Amplitude, and Header.Timestamp to DisTime.DisAbsoluteTimestamp, so all of them have to be defined in this namespace. I'm adding only the members that code uses, with explicit wire values: family 4 and kind 7, both backed by byte. ModulationMajor is backed by ushort because it is 16 bits on the wire, with Other, Amplitude and AmplitudeAngle counting up from 0. I'm not porting full standard tables yet. I'm also appending the radio panel's settings (FM_Carrier, VHF, CVSD_EMBEDDED and the ANALOG variants) to the end of ModulationDetail, so the existing detail codes keep their implicit values.

For the timestamp I take UTC minutes, seconds and milliseconds past the hour and scale them by int.MaxValue over 3600. That gives units of about 3600 s / 2^31. I then shift left one bit and set the low bit to mark the time as absolute. Because the fraction stays below 1, units stays under 2^31, so the shift cannot overflow the uint. A test should check that the low bit is always 1, that the value stays in range near the end of the hour, and that it is monotonic within an hour. It should also pin the wire values 4, 7 and Amplitude = 1.